Several enum members that the playlist reader relies on have been renamed elsewhere in the project, so this file no longer builds. `PlaylistFormat.NotInList` is now `PlaylistFormat.Unknown`, and `PictureCategory.FrontCoverArt` is now `PictureCategory.AlbumCover`. The playlist code needs to use the current names so the project compiles again. Playlist behaviour must stay exactly as it is now: format fallback, and artwork linked from M3U and XML playlist entries.

When no sync-settings format applies, the format check in `PlaylistInfo` falls back to `PlaylistFormat.NativeDevice` if the format is `PlaylistFormat.NotInList`. In two places, the M3U-style parsing and the XML `track` element handling, the code attaches artwork. It does this by building a `PictureInformation` with `PictureCategory.FrontCoverArt`, `PictureLocations.LinkToSource` and a `Url` built from the artwork path. The enums have been reorganised across the codebase. Tag codes are moving to `File*` names such as `FileMimeType` and `FilePlayCount`, and podcast artwork now uses `PictureCategory.AlbumCover` with `LinkToSource`. The old member names here probably no longer exist, which is why this file breaks.

The fix is a straight rename to `PlaylistFormat.Unknown` and `PictureCategory.AlbumCover`. I'm not adding compatibility aliases on the enums, because the other callers are already being updated to the new names. Nothing about the control flow changes. The "embedded" sentinel still adds `Nothing`. An empty artwork string still falls back to `New ArtworkCollection(url)`. `TryGetAbsolutePath` still gates the XML case. I still need to check that `Unknown` takes over the meaning `NotInList` had, the default when no format was recognised. If its underlying value changed, any persisted playlist format values could be read differently. A test should load a playlist whose format is unrecognised and confirm it resolves to `NativeDevice`. It should also parse an M3U entry and an XML entry that carry an artwork link, and check each yields one `AlbumCover` picture marked `LinkToSource` with the resolved URL.